Two problems in the language library loader. First, the file passed to the constructor stays open after loading, because the stream is never closed. Second, when a culture's full name such as "nl-BE" is not a known language, the fallback lookup by language alone never matches. The file should be released once it has loaded, and a neutral language should resolve to its usual regional variant, so "nl" finds "nl-NL".

The constructor passes File.OpenRead(fileName) straight into LoadLibrary and never disposes the stream. That leaves a handle on the language file until the finalizer runs, which can block later reads or writes of the same file. Wrapping the stream in a using block is enough here, since LoadLibrary probably reads everything during the call. That still needs a quick check, to be sure it keeps no reference to the stream.

TryGetLanguageType first tries culture.ToString(). If that fails, it tries TwoLetterISOLanguageName. The doc comment itself admits LanguageTypeHelper only knows full names, so the second attempt is dead. Rather than teach the helper neutral codes, I map the two-letter name through CultureInfo.CreateSpecificCulture, which turns "nl" into "nl-NL", and look that up. CreateSpecificCulture can throw for odd or invariant names (the invariant culture's two-letter name is "iv"). So I catch the exception and fall back to the bare two-letter string, which keeps the old behaviour in that case. I also update the doc comment. A test should check that a culture like "nl-BE", which the helper probably does not know, resolves to the Dutch language type. It should also check that an unknown culture still returns false.